Loading a provider's M3U list is fragile in two ways. If the list points at a local file that is missing or can't be read, the exception escapes to the caller instead of showing the usual "Problem trying to get the … M3U file" message, as a failed download does. And if a channel line lacks any of tvg-name, group-title, tvg-id or tvg-logo, parsing throws and the load fails. Many real playlists omit some of these. A bad local path should report the problem and return false. A missing attribute should leave that field empty and let the channel load.

Right now the loader branches on IsValidUrl(connectionStr). The URL branch wraps its fetch in a try and shows a MessageBoxEx on failure. The else branch opens a StreamReader on connectionStr and calls ReadToEnd with no guard. A wrong path, a locked file or a permissions problem therefore throws straight out of the method. The comment above the branch admits as much. The caller probably expects a bool, so this is a crash or unhandled path rather than a reported failure.

The parsing problem has a similar cause. For each of the four attributes the code does i = IndexOf(name), then start = line.IndexOf("\"", i). When the attribute is absent, i is -1, and IndexOf with a negative start index throws ArgumentOutOfRangeException. Nothing here catches it. The existing comment says so too. The cuid/channelid block in the middle already handles absence by setting cuid to empty, so the parser already has a precedent for an optional attribute.

For the local file, I want the read in its own try/catch. On failure it should show the same message box the URL branch uses, with the same "Problem trying to get the " + providerTmpName + " M3U file." text, exception message, title "wInPTV Exception", and 3000 ms auto-close, then return false. Both sources then fail the same way. I'm not merging the two branches into one try, because the URL branch has its own handling and I don't want to change it. I'm also only updating the comment above the branch to say a file that can't be read now gets the message box and false.

For the attributes, I could wrap the whole per-line parse in a try and skip the entry. That would drop a channel that is perfectly playable just because, say, it has no logo. Guarding each attribute with i >= 0 and assigning string.Empty otherwise follows the cuid pattern. It keeps every other field that is present, and it leaves the extraction for well-formed lines unchanged: same start+1 / end call to SubstringFromXToY, same Trim. I'll rewrite the comment above the tvg-name lookup to describe the new behaviour instead of the throw. tvg-name and group-title are still searched case-sensitively, while tvg-id and tvg-logo search the lowercased line. I'm leaving that as it is, since the index lines up with the original text.

There is one edge case this doesn't address: an attribute name that appears with no quote after it. Then start is -1, and what SubstringFromXToY does with 0 and the next quote depends on that helper. That still needs a look separately. Downstream code that uses name, groupName, epgName or iconLink should probably be checked for how it treats empty strings, for example an empty icon link or empty group name in the tree. Before this change a missing attribute never left those values empty, since the parse threw first.

A test should pin down three things. A non-URL connection string pointing at a nonexistent file returns false and does not throw. An EXTINF line missing each one of the four attributes in turn produces an entry whose corresponding field is empty while the others are parsed correctly. A fully specified line yields exactly the same values as before. A line with none of the four should also load with all four empty and providerName set.